In the integrated PLC view, slot tabs are enabled by counting I/O panels, not by checking which slots hold them. When a slot in the middle is empty, for example slot 1 is unused but slots 2 and 3 hold modules, the wrong tab is enabled, and picking a tab can start updates on a panel from a different slot. Each slot tab should be enabled only when that slot has a panel, and choosing it should drive that panel. The view should also not fail on activation, deactivation or tab change when there is no CPU panel.

Right now the tab handler and the activation code treat ioPanels as if its order matched the tabs. The list index plus one is taken as the tab number. The tab-enable routine turns on tabs 1 through ioPanels.Count and turns off the rest up to TpsViewIntPLC.MaxIOModules. The tab-change handler reverts any selection with page greater than ioPanels.Count and enables events on ioPanels[page - 1]. Activate does the same index arithmetic. This only works when modules fill slots from 1 upward with no gaps. If slot 1 is empty and slots 2 and 3 are filled, tabs 1 and 2 get enabled instead of 2 and 3. Choosing tab 2 then turns on events for whichever panel sits second in the list, which is the slot 3 panel. That panel belongs on tab 3, but it was enabled because of its list position, not its slot. Choosing tab 3 is rejected outright.

Each IOPanel already carries a Slot, so the fix is to key everything off panel.Slot cast to int. One option would be to keep ioPanels padded with nulls so an index still maps to a slot. That would push null checks onto every loop and change how the list is built elsewhere, so matching on Slot is the smaller and clearer change. For tab enabling, I first disable every tab from 1 to MaxIOModules, then enable TabPages[(int)panel.Slot] for each panel. In the tab-change handler, I look for a panel whose Slot equals the page and revert to _tabSelect if there is none. Otherwise I set EventsEnabled to true exactly when the panel's Slot matches the page. Activate gets the same comparison against SelectedIndex.

While I'm in these paths, cpuPanel is dereferenced without a check in the tab-change handler, Deactivate and Activate. I'm not sure every startup path creates it, so I'll guard each use. Deactivate can also run before ioPanels exists, so it gets a null check on the list too. The other paths iterate ioPanels as they do today. I'll probably look at whether they could ever see a null list, but I won't widen the change without a reason.

There are some edge cases. Slot values must stay within 1..MaxIOModules, or indexing TabPages will throw. I'll check where Slot is assigned to confirm that. If two panels ever claimed the same slot, both would get events on that tab, which the old code could never do. That's worth a quick look at the construction code, but it isn't expected. Page 0 still belongs to the CPU panel and turns off every I/O panel. The revert comment's example changes from "beyond the count" to "slot 3 empty".

The test should set the slot 1 module signal to empty, let the view settle, and select tab 2. It should then assert that tab 1 is disabled, tab 3 is enabled, the selection stays on index 2, and the panel on tab 2 has events enabled. Under the old code, tab 3 would be disabled and the wrong panel would be driven, so these assertions pin down the slot-based mapping.